The test for Get(int, string, MessageExchangeOrder) with descending order fails whenever two returned messages share the same value for "attributetoorder". Equal values are still valid descending order, so the test should accept ties and fail only when a later value exceeds the one before.

The loop walks the returned messages. For each one it reads the "attributetoorder" attribute, asserts that it is not null, and casts its Value to int. It then asserts intvalue < prevvalue against the previous entry and carries intvalue forward as the new prevvalue. The comment above that assertion says each value must be strictly smaller than the one before. That is a stricter rule than descending order requires. If the messages exchanged probably include duplicate attribute values, two adjacent messages with the same value fail the assertion even though the ordering is correct.

The fix is to relax the comparison to intvalue <= prevvalue and reword the comment to say each value must not exceed the one before. The null check and the assertion message stay as they are. How prevvalue is seeded before the loop still needs a look: if the first element is compared against it, the starting value must be at least as large as any possible first value. The test should accept runs of equal values and still fail when any value rises.